The form code in this project is hard to read because of misspelled and meaningless names. Examples are a country list called "ImportingCountruies", locals called aux, control, v, ver, flag, cob and Tipo, and a public method spelled MapeoGoodssSubitems. There are also leftovers such as a doubled null check, redundant casts, and temporaries that are used only once. I want these cleaned up so each name says what it holds, without changing what the forms do. Data binding, country lists, validation and messages must behave exactly as before.

In the country setup, the code builds one list of CountriesCOD values without N_A_. It then derives a second list that also drops PERU and stores it in a variable called ImportingCountruies. That list feeds both cboImporterCountry and cboTransportCountryDestination. The name is misspelled and uses PascalCase for a local, so I'll rename it to importingCountries. The filtering and the separate BindingContext given to each combo stay exactly as they are.

The spec loop is the part where bad names hurt most. For each key from MapeoCod.GetFormSpec, the code calls AdaptSubscriberToRepresentativeName and stores the result in aux. It then builds a control name in a string called control and looks up "txt" plus the adapted name, then "cbo" plus the adapted name. Finally it binds Text to the formularioPost property of the same name. aux is really a property name and control is really a control name, so I'll call them propertyName and controlName. Controls.Find already returns Control instances, so the (Control) cast on FirstOrDefault does nothing and can go. The binding string, the txt/cbo lookup order and the "Goods" fallback into SwitchGoodsField all keep the same values. Only the identifiers that hold them change.

In the validation method, the EventArgs passed to ValidatePhoneFax, ValidateEmail and ValidateURL is called v. I'll rename it to args. The CancelEventArgs e and the loop over the tab pages keep their current shape. This pass is about names only, and anything else about that method is a separate question.

The related form files get the same treatment. In cboFlag_EditValueChanged, flag becomes combo, and Tipo becomes propertyName, which is what the Substring(3, ...) produces. oldTab.ErrorsList is held in currentPageErrorList, which is misleading because it belongs to the page being left, so it becomes oldPageErrorList. The country selection temporary cob, the id_cod copy of CODIdentity and the cast TextBox t on something that is already a TextBox are each used once, so I'll inline them. In the flag loop, o becomes txt. The doubled check of camara.FormularioInputs != null collapses to a single check. ver in GenerarXMLSingle becomes archivo, and its comment is updated to match. aux for the invoice list becomes facturas, and the loop variable controls over LayoutControl becomes layoutControl.

The one change with reach beyond a single method is MapeoGoodssSubitems becoming MapeoGoodsSubitems. It is public, so every caller has to be updated at the same time, and that is probably why more files change. I still need to search for any string-based use of the old name, for example through reflection or configuration, because the compiler won't catch those. Every other rename is local. Control names such as "txt"+property are runtime strings that I'm not touching, so the naming convention that binding depends on is left as it is.

The build is the main check. After that, the form should open with N_A_ missing from every country combo and PERU missing from the importer and transport-destination combos. Spec-driven fields should still be bound to formularioPost, and typing into a txt field should update the model. Choosing an entry in a Flag combo should still fill the sibling controls. Telephone, fax, email and URL validation should still fire when the form is finished. The save message should still show the CODIdentity value, and the XML generation should still open the file that CrearXMLCOD reports.